When a root-level mission node (one with no parent transform) completes, for example a tutorial whose last step has isCompleteParent set, completing it throws because the code assumes a parent exists. A root node should finish cleanly, be marked done, and end the chain without errors.

MissionComplete marks the node done and, if isCompleteParent is set, reaches into transform.parent to complete the parent before jumping. The existing comment even admits it assumes a parent transform. So when a step completes a root node, that root calls MissionComplete too. It then dereferences a null parent, and the subsequent MissionJump does the same when it reads transform.parent.childCount or looks for siblings. A root has nothing above it to complete and no siblings to jump to.

I'll guard both spots rather than forbidding isCompleteParent on roots. In MissionComplete, a parent is only completed when one exists. MissionJump returns early for a root, treating it like a missing target, which ends the chain, and its summary gets updated to say so. The test should build a root with one auto-completing child that completes its parent, then start the root. It should check that both end inactive, that the root's name ends in "--Done", and that nothing throws.